When the server refuses an equipment compose and answers with an empty reply, the main equipment panel stays stuck in its "composing" state, and every later compose click is ignored. A refused compose should clear that state, so the player can compose again without reopening anything.

Today OSSynthesisEquipment fires OnEquipCompose once for each key in mapEquipmentIds. A refusal comes back as an empty map, so no event fires at all. EquipMainPanel only resets mComposing inside its OnEquipCompose handler, so after a refusal it never learns the request is over and keeps blocking further composes. Two things need to change. When the map is empty, the manager should raise OnEquipCompose with 0, a type id that matches no equipment. The panel handler then has to clear mComposing whenever it gets any notification, and show ComposeResultPanel only when the id equals mComposeEquipTypeId.

I prefer this to adding a separate "refused" event because every current listener keeps working unchanged. I'm assuming 0 is never a real equipment type id, which is probably true but worth confirming. The test should cover three steps: send a compose, answer with an empty SSynthesisEquipment, then check that the next click sends a new CSynthesisEquipment.